When a confirmation callback on ConfirmDialog opens the dialog again with a new callback, for example to chain a second question, that new callback is lost and never fires. Also, button clicks do not wait for the async close-and-notify work, so its errors and the re-render after it finishes are lost.

Today CloseAndNotify hides the dialog and awaits _confirmationAsyncCallback. Only after that does it null the field. It then invokes and nulls _confirmationSyncCallback. If the awaited callback shows the dialog again and stores a fresh callback, the clearing that follows wipes it out. A sync callback registered for the new prompt could also fire for the old result. On top of that, OkButtonClicked and CancelButtonClicked return void, so the Task from CloseAndNotify is dropped. Blazor probably never awaits it, so exceptions escape unobserved and the component does not re-render when the work completes.

My fix is to copy both callbacks into locals and clear the fields before invoking anything. Then I invoke the local copies, keeping the order: async callback first, then the sync one, then ConfirmationResultCallback. I prefer this to clearing each field right after its own invocation, because that would still leave a window for a re-entrant show. The button handlers return the Task so the click event awaits it. A test should reopen the dialog from inside a callback with a new callback, then confirm again and assert that the second callback gets the second result.